The plausibility-category checks (isNotAbrechnungsfaehig, isRot, isGelb, isGruen, isErledigt) compare plausiKategorieId against bare numbers like 4, 2, 1, 3, 0 and 99. Readers must guess what each number means, and the checks can drift from the category definitions. The checks should refer to the named categories of COKategorienErg, so the red/yellow/green/done grouping is readable and stays tied to one definition.

Today each predicate compares the short plausiKategorieId against literals. Category 4 is the only non-billable one and also red. Red is 4, 2 or 1, yellow is 3, green is 0 or 99, and done is 99. The doc comments explain part of this, but the literals themselves carry no meaning. The project already has the COKategorienErg enumeration with names such as NOCTU_ROT, APODATEN_ROT, ROT, ROEKONTROLLE, GRUEN, ERLEDIGT and NOKATEGORIE. So I reference those members with a (short) cast to match the field's type, rather than adding new constants in this class that would duplicate the enum. The grouping stays the same: the same three red members, one yellow, and two green.

The one point to verify is the second green member. I mean to use NOKATEGORIE there, while isErledigt uses ERLEDIGT. The comment on isGruen says 99 counts as green and that isErledigt implies isGruen. I still need to check the enum values to confirm that NOKATEGORIE is 99, or otherwise that this pairing keeps that promise. A test should cover every category value through all five predicates, assert that isErledigt implies isGruen, and confirm that only NOCTU_ROT is not billable.